The per-edition node builders refer to the first TrackMania edition inconsistently. Some use TM1_0, some TM, TM1 or Game_TM10, and other editions have similar mismatches such as TMPu and VSK. This file's TM10 builder should use the single consistent GameVersion name, matching its class name, so all builders agree and compile.

Right now the TM10 builder in CMotionShaderBuilder passes GameVersion.TM1_0 to both CreateRecipe0 and BuildNode. The summary above the class also calls the edition TM1_0, even though the class is named TM10 and its setters take the TM10 interfaces. The sibling builders use a mix of spellings for the same edition: TM, TM1 and Game_TM10. TMPU shows up as TMPu or Game_TMPU, and VSK5 as VSK. With the enum settling on TM10, TMPU, VSK5 and so on, every one of those references needs to change. I am renaming the call sites to GameVersion.TM10 rather than adding aliases, because aliases would keep several names for one flag in a [Flags]-style enum and invite drift.

Here only the Build expression and the doc comment change; the recipe choice (CreateRecipe0) stays as it is. I still need to check the rest of this file for other stale enum names. A test should build through ForTM10() (or the equivalent entry) and check that the resulting node carries GameVersion.TM10. It should also check that calling Build twice still yields distinct nodes.